In TOU block mode, the historical block register display group ends at D13, so any daily entries after the thirteenth cannot be browsed. It should list D01 through D31, so that a full month of daily block register history can be shown.

When the tariff mode is TOU block, this code builds the historical block register group under ELTariff.GroupHistBlockRegDB. It loops i from 1 to 13 and creates one sub-element per day, labelled with String.Format("D{0:00}", i). Each day's node id is NodeGroup35 plus 256 * i, and each day gets 8 register children. Thirteen days is too few to cover a month, so I raise the upper bound to 31. The label format already pads to two digits, so D01 through D31 render correctly without any other change. I also update the comment at the top of the loop body so it states the new range.

Two other files build the same group with literal bases and the same 13-day bound, so I change them to 31 at the same time to keep them consistent. The 256-wide slices now reach 31 * 256 past the base. I still need to check that these ids don't overlap another node group and that the meter actually provides 31 daily entries. A test should check that the group has 31 children labelled D01 to D31, each with 8 sub-entries and the expected ids.